The terms-of-use auto-scroll in the service info form only stops once the panel's vertical scroll value passes 290. When the text is shorter and the panel cannot scroll that far, the timer never stops. Scrolling should end at 290 or at the real end of the text, whichever comes first.

Timer_Scrool keeps nudging My_FlowLayoutPanel downward, and the end check fires only once VerticalScroll.Value exceeds 290, a figure found by trial and error for one length of content. When that check fires, the code disables the timer and pins AutoScrollPosition to the bottom. With less text, Value probably tops out well below 290, because a WinForms scrollbar's usable range is Maximum minus LargeChange plus one. So the condition never becomes true and the timer keeps ticking forever without finishing.

I will compare Value against the smaller of 290 and Maximum − LargeChange. That keeps the tuned behaviour for long text and adds a stop driven by the content for short text. I prefer this to dropping 290 altogether, because that tuned value is presumably there on purpose. If the content doesn't scroll at all, Maximum − LargeChange may be zero or negative. The comparison then passes on the first tick when it is negative, or once Value reaches 1 when it is zero, which is fine, because it jumps to the bottom and stops. A test should check that a short text stops the timer and that a long text still stops past 290.